The private helper in NItemManager that schedules the ticket refill reminder has a misspelled name, "Refil". It should read "Refill" so the name is easy to search for and matches the spelling used elsewhere. This is part of a wider naming cleanup, and nothing should behave differently.

NItemManager has a private method, SetTicketRefilNotification, that reads the remaining time from NeverlandManager, cancels any earlier ticket reminder and schedules a new one when no ticket is left and at least 60 seconds remain. It has two callers in this class. One runs after the ticket count is saved, when resetNotification is true. The other runs after Ticket is reduced by count and saved. The only problem is the missing "l" in "Refil". It makes searches for "refill" miss the method. It is also the same kind of slip as the "Cummulative" and "ObscuredPres" names being fixed in the other files during this cleanup.

Because the method is private, renaming it and its two call sites in this file covers every caller. It would still be worth a quick project-wide search for the old name, in case anything looks it up by string. No key, serialized field or behaviour changes, so saved data is unaffected. The current tests should pass without changes, and a compile check is the main thing to confirm.